The passthrough socket handler checks whether the user is authenticated against OEServerConnectionImpl through a strategyserver package path. That class lives in com.telnenix.fa.data.oe, not under strategyserver, so the reference does not resolve. Login enforcement should check the real shared connection class so it builds and behaves correctly.

In stronglyEncourageOELogin, the handler calls isAuthenticated twice. If the first check fails, it triggers a synchronous OEAuthenticator login. If the second check still fails, it posts a ServerMessageEvent carrying OELOGIN_REQUIRED. Both calls name com.telnenix.fa.data.oe.strategyserver.OEServerConnectionImpl. The connection class is declared in com.telnenix.fa.data.oe, and the positions code is being pointed at that same namespace for sendMessage and postServerMessageEvent. So the strategyserver qualifier is probably a stale, wrong namespace. I want every caller to share one authentication state on the single static connection class. I don't want a local alias or a duplicate class in strategyserver, which could split that state.

The fix is a qualifier change on both isAuthenticated checks. The login-then-recheck order and the event posting stay as they are. The related files need the same treatment for references such as KeepAliveAction, NServerConnection, OEDebug and UserData. Other strategyserver classes still need a look for similar stale paths. A test should pin down three cases: an unauthenticated state leads to one login attempt; a still-unauthenticated state posts exactly one ServerMessage event; an authenticated state skips both.